When the program runs under Mono on Linux, the web links do nothing. This affects the dashboard's help menu items (account settings, FAQs, the vendor site, feedback) and the sign-in page's forgot-password and register links. These links should open the page in the user's browser on Linux, the same way they already do on Windows, so users can reach their account and help pages.

Each of these handlers in fModelChooser calls System.Diagnostics.Process.Start with a bare URL. That works on Windows, where the shell opens the URL. Under Mono on Linux it fails, because Mono's shell-open gives up before it ever tries xdg-open, so no browser appears. fSignInPage has the same pattern in lnkForgotPassword and LinkLabel2. I don't want to repeat a platform check in six handlers. Instead I'll give cCommon one shared OpenInBrowser that runs xdg-open with the URL when Environment.OSVersion.Platform is Unix, and otherwise keeps the plain Process.Start, so Windows behaviour stays exactly as it is.

Every handler then calls that helper and the URLs stay unchanged. One edge case: macOS under Mono probably also reports Unix and has no xdg-open, which still needs a look. A test should pin down that on Unix the helper launches xdg-open with the exact URL, and that the menu items and links pass the right address.